The XML doc comments on the dashboard stats record no longer describe what the properties hold. They still cite table and column names, hard-code "4" recent coins, name the catalogue as "RIC + RPC", and explain BasedOnCatalogue as meaning the user has typed catalogue numbers on their coins. Anyone binding these properties in the view or changing the service can be misled. The comments should say what each property means today, without storage details or fixed counts.

The DashboardStats record documents its properties with comments that describe storage and old behaviour rather than meaning. CatalogueTypeCount is described as distinct RIC + RPC types. PeriodDistribution points at ref_catalogue_type, and PeriodDistributionCollection points at collection_coin.year_from. RecentAcquisitions claims exactly 4 coins. The BasedOnCatalogue comment says the flag is true when the user has typed catalogue numbers on their coins. As I understand the current behaviour, the collection period distribution is derived from each coin's catalogue type. The flag is set when no coin is owned, so the dashboard falls back to catalogue figures. TopAuthorities is the catalogue-wide list, and TopAuthoritiesCollection is the collection one.

I am only rewriting documentation: no property name, type or default changes. For each comment I describe the meaning and drop table and column names, because those go stale whenever the query changes. I also drop the fixed count of 4. The number of recent acquisitions is decided wherever the list is filled, so the comment says "most recently added, newest first". I should confirm that ordering against the service query before stating it. The BasedOnCatalogue comment keeps the note that the view needs to know which source it got, but the condition becomes "no coin is owned".

The RecentAcquisition chip's summary also says "the 4 most recently added", so it gets the same wording to stay consistent. No tests are needed, since behaviour is unchanged. If one exists for the service, it would be worth checking that the recent list is ordered newest first and that BasedOnCatalogue is true only for an empty collection, so the comments stay truthful.